The level select screen's overall leaderboard reference is never set before the screen uses it. Entering the screen dereferences an unassigned board when refreshing its state and subscribing to score updates. The screen should show and track the overall board and open without failing.

In this enter path, FELevelSelectHUD2 calls UpdateState and then subscribes ScoresUpdated to overallLeaderboard.scoresUpdatedEvent. The comment above the subscription says both depend on overallLeaderboard being set before entry runs, but nothing in this method assigns it. It is unclear whether anything else assigns it first, and that needs a look. If nothing does, the screen fails on entry or shows no scores. The overall board is the original one, named "leaderboard0", rather than a per-series board of the kind TFLevelManager.GetLeaderboardID builds. So I fetch it with DLeaderboard.GetLeaderboard("leaderboard0") right here, ahead of UpdateState and the subscription. The outdated comment shrinks to the note that OnLeave unsubscribes.

Fetching it on every entry should return the same board each time. Since OnLeave unsubscribes, handlers should not pile up, but I should confirm OnLeave unsubscribes from this same instance. A test should enter the screen and check that nothing throws, that the screen is bound to "leaderboard0", and that a score update on that board reaches ScoresUpdated.